Refunds through 三江汇海 (和信通) do not reach the sale they are meant to undo. The till sends a refund under its own new refund number and names the paid order in refund_sn, but the gateway ends up looking for an order it has never seen. A refund should close the original paid order, so that cashiers can actually return money on these payments.

In the ykt request builder, out_order_id is always set to trade_no, which is probably taken from this request's order_sn. For a pay, query or cancel that is correct. For a refund, though, the till sets Func to "return", puts the paid bill in refund_sn and gives order_sn a fresh refund number, so the gateway is asked to refund an order it does not know. The smallest fix is at that one assignment: use refund_sn when it is non-empty and fall back to trade_no otherwise. I'd rather not change how trade_no itself is derived, because it probably serves other fields that should keep naming the refund. When refund_sn is empty, behaviour stays as it is today, and that covers every non-refund call.

For the test, I use the existing loopback host before PayQueryCancel runs. It sends a 微支付 sale with debittype 三江汇海 and PayType 和信通, marks that bill paid on the gateway, then sends it again as a return with refund_sn set to the paid bill and order_sn set to a different "R" number. It should assert that the loopback's order for the paid bill is Closed, which proves the refund named the original order and not its own number.